Two section checks give wrong results today. A ULS combination with a tiny moment, above the engine's demand gate but below what the bending design counts as a moment, still produces a bending verdict. It should report that there is nothing to check. The member bearing length check for precast supports states its lengths (bearing width, span, member length and provided bearing length) in metres, while the Eurocode 2 expressions it evaluates (eq. 10.5, Tables 10.2 to 10.5) work in millimetres. The required length and the ratio are therefore wrong. Both rows need correct, tested results.

In the ULS bending path the engine picks a governing case and goes on to build actions, notes and a verdict from the moment design's result. The row's own demand gate is 10⁻⁶ kNm, but the bending design treats anything under 1 N·m as no moment and marks its result with `MomentCapacityMethodCopy.NothingToCheck` in `CalculationNotes`. A moment between those two limits gets past the gate, and the engine then probably reports a verdict built on a design that found nothing. I could lower the row's gate to match the design's threshold. That would copy a constant into a second place, and the two could drift apart. It is better to use the design's own answer: when the governing case's notes equal `NothingToCheck`, return `ctx.NothingToCheck` with a short message, before the actions are looked up. A test with 0.0005 kNm about x, which sits between the two limits, should expect `NotApplicable`.

In `MemberBearingLength` the variables `b`, `l` and `l_n` are declared with `LengthUnit.Meter`. The expressions they feed are millimetre expressions: the width is capped at 600, Δa_2 is max(l/1200, 10), and Δa_3 is l_n/2500, whose comment gives 4 mm for a 10 m member. Each of these variables has to be declared in millimetres. The caller in `SectionStageStep` builds `a_prov` in metres too, so it needs the same fix, or the ratio compares millimetres against metres. I am keeping the `Length` values as they are and only changing the unit each variable is expressed in, because the quantities themselves are correct. The geometry type stays unchanged.

To test the bearing check directly I need a `SectionCheckInput` without running the whole section. The test helper `Beam.Run` currently builds the input inline. I am splitting it so that a public `Input(cases)` returns the input for the default section and C30/37, and `Run` wraps the private `Input` overload that both use. Existing callers then behave as before.

The bearing test should compute everything by hand in the comment. A C30/37 reinforced precast support with dry bedding takes 100 kN over a 1200 mm bearing width, with an 8 m span and 8 m member length, against 100 mm provided. That gives f_Rd = 8 MPa, b_1 = 600 mm and a_1,Rd of about 20.8 mm, so a_1 is 30 mm from Table 10.2. With a_2 = 10, a_3 = 5, Δa_2 = 10 and Δa_3 = 3.2, the required length is 45 + √(10² + 3.2²) and the ratio is that over 100. In metres, l/1200 and l_n/2500 would shrink to almost nothing, and the ratio would come out visibly wrong.